The test project has several copies of the same helpers for driving modal dialogs, saving through the Save button, loading and dropping files, and making temporary folders. The save/load tests and the stitch tests each carry their own versions, and they already differ in how they find and fill the dialog. The formula tests being added also need to answer the Polynomial and Lambda2 dialogs. I want one shared way for any test to do these things. If a dialog handler throws, the test should fail with that error rather than leave a modal dialog open and the run stuck.

Right now the stitch tests have their own `Answer`, which starts a 50 ms timer and looks for a visible open form whose class name matches. It calls the action from inside the tick, so an exception thrown there escapes into the message loop, and the dialog probably stays up. Their `Keyframe` gets at Mono's save dialog by reading private fields (`owner`, `fileTypeComboBox`, `fileNameComboBox`, `openSaveButton`) through an untyped `Private`, then sets the type list's index to 2. The save/load tests have a separate dialog hook, `OnDialog`, which is armed in one statement before the combo change that opens the dialog. They also have their own dialog titles and call their own `Save`, `Open`, `Drop` and `NewFolder`. Two folder makers with different prefixes, two dialog answerers with different matching rules: this is the duplication I want gone before adding a third user.

I'll move all of it onto `TestForm`. `Answer` takes the dialog name, the action, and then the code that opens the dialog. The timer has to be armed before that code runs, because the opening call blocks until the dialog closes. Taking the opener as a parameter makes that order impossible to get wrong. The match accepts either the form's title or its class name, so the Polynomial dialog (found by title) and the Lambda2 dialog both work. The timer stops before the action runs, so a slow action can't be re-entered. If the action throws, I record the exception and close the dialog, which lets the modal call return. After that I rethrow it wrapped with the dialog name. That turns a possible hang into a readable failure.

For Save and Open I'd rather not depend on private field names inside Mono's dialog. The comment already says these dialogs are forms of their own, holding a file type list, a name box and buttons. So I find the controls on the form itself. The name box is the `ComboBox` whose style is `DropDown`. The type list is a plain `ComboBox` with style `DropDownList`. I require the exact type so that a derived combo on the same form isn't picked by mistake. Buttons are found by their text. `Save` takes the filter index counted from 1, like `FilterIndex`, so the stitch tests' old index 2 becomes 3. It then asserts the file was written. `Private<T>` still exists for dialogs that keep their boxes in fields. It walks up the base classes because the field may be declared on a parent, and it returns a typed value.

Some edge cases remain. If the dialog never appears, the opener still returns and the timer is disposed. Callers that need the dialog to have been answered must check that themselves, as the new `Choose` in the formula tests does with its flag. A `Single` that finds no match or more than one throws inside the action, and that path now closes the dialog.

The save/load and stitch tests have to switch to these helpers and drop their local copies. For checks, the BMP round trip through Load and through a drop has to keep passing, and the stitch keyframes must still produce files. The formula tests should confirm that a dialog really was answered whenever values were supplied.